Several UI test classes each build their own 800 x 600 root canvas and carry private copies of the same helpers for sized UI objects, and some also copy helpers for the centre of a line segment and for near-equal vectors. The copies can drift apart. I want the color picker test and its siblings to share one setup so the scenes stay identical.

Today the color picker test's constructor creates the canvas by calling its private NewUIObject with a null parent and an 800 x 600 size, then adds a Canvas component. The same NewUIObject body appears word for word in the graph view test and both line drawing tests. Those three also repeat Middle and AssertNear. The shared UIScene helper class in Tests.UITools already has a NewUIObject without a size, so that is the natural home. I'll add an overload there that sets sizeDelta, a NewCanvas that builds the 800 x 600 root and adds the Canvas, and public Middle and AssertNear. A base test class is the other option, but a static class pulled in with using static leaves the call sites unchanged.

In this file, NewCanvas replaces the two setup lines. GraphicRaycaster and the data container are still added to the root afterwards. The private NewUIObject goes away, and the Slider helper's calls to NewUIObject then resolve to the shared overload. This is only a refactor, so no new test is needed. The existing assertions must pass unchanged, because the canvas has the same name, size and components as before.